The permissions test in ReportsPermissionsTests that checks a scheduled log purge with a joined filter (message contains "joined stale", endpoint name equals "purge target") copies, almost line for line, the setup that GridTests already uses to schedule a purge and run its service task. That setup builds the schedule, stores the purge, reads the task definition back and processes it. Two copies of this fixture will drift apart. I want both tests to share one way of scheduling and running a purge. The permissions test should state only its filter and what rows it expects to remain.

Right now the permissions test builds a ServiceSchedule that runs daily from 2030-01-01, along with an all-endpoints NodesState. It calls LogGridState.ScheduleDataPurge, selects the ServiceTasks definition by schedule.Id, deserializes it as a PurgeDataContract and calls Process with ServiceTasksTests.Processor and a debug log. The purge test in GridTests does exactly the same thing, and only the filter differs. Because of this, the permissions test needs the EvneNo.Console.ServiceTasks and EvneNo.Scheduling imports just for that plumbing.

I'll move the sequence into an internal static helper on GridTests. It takes the FilterGroup, schedules the purge and runs its task within its own DbHelper connection. GridTests then asserts counts on a separate connection, and the permissions test opens its own connection to read the rows that are left. The helper lives on GridTests rather than in some new shared fixture because GridTests already has this code and both tests are in the same assembly. Nothing is left in the permissions test that needs ServiceTasks or Scheduling, so those imports can be dropped.

Separately, in the SQL builder, UPDATE and DELETE each render the same "WHERE rowid IN (SELECT … LIMIT …)" clause when there is a row limit or a join. I'll move that into a protected RenderRowsWhere on the base class. That keeps the joined-delete path the purge relies on in a single place. The behaviour of both tests should not change: GridTests still expects zero "stale%" rows and one "kept y" row. The permissions test still checks which "joined %" messages survive for the endpoint it filtered on.